Some reward and consumable code is harder to read than it needs to be. In the MVP reward code the matched dungeon lives in a two-letter local, `cd`. The Yggdrasil Seed handler also carries float casts that do nothing. I want this tidied into clear names and no redundant casts, with no change in behaviour, so later edits to the drop and heal logic are safer.

In the MVP reward branch, `Dungeons.Get(dg)` goes into a local called `cd`. That local then feeds three things: the 0.35 chance of an equipment piece from `Data.Equipment.Sets[cd.SetId].Pieces`, the coin amount `100 * (cd != null ? cd.Tier : 1)`, and the null checks. The name gives no hint that it holds a dungeon. I'm renaming it to `dungeon`, keeping the same null guards and the fallback to tier 1, so the comment about 400 versus 100 coins stays true. In the Yggdrasil Seed case, `Heal` and `AddEitr` receive `(float)__instance.GetMaxHealth()` and `(float)__instance.GetMaxEitr()`. I'm dropping those casts on the assumption that both getters already return float. If one returned a wider type, dropping the cast would fail to compile rather than change a value, so the build will tell me. The heal still passes `true` as its second argument.

Other files get the same treatment: the `((Character)__instance)` casts in the food handler, the `t`/`tt` counters, and the `out_` list in the help sections. A leaner alternative is to touch only the names, but the casts are the same kind of noise, so I'm removing them in the same pass. Nothing here should change behaviour. A test, if any, would pin down three things: coin counts for the tier-4 and no-dungeon cases, the equipment roll only happening when the dungeon is found, and the seed restoring full HP and eitr.